The register read handler is full of redundant `(Int16)` casts on `nData[0]` wherever a value goes into a numeric box, track bar or combo box index. Related code has the same kind of noise: `.ToString()` on regex group values that are already strings, and misspelled names and comments. This makes the code harder to read and review. It should be tidied up so it says only what it means, with no change in what the device screens show or do.

In the read handler, several cases copy the first register word into a control. Examples are `txtWrite_Ind_Integer_num.Value`, `txtWrite_Ind_Timeout.Value`, `trackBar_Light.Value`, `textBox_FILTER.Value`, `txtTimePerehod.Value` and `textBox_INT_Ad.Value`. The combo boxes `textBox_INT_bd`, `textBox_INT_Sb` and `textBox_INT_Pb` take it as `SelectedIndex`. Every assignment casts `nData[0]` to `Int16` first. The write path assigns `valval.s0` and `valval.s1` into `val[]` with the same cast. `nData` is probably already an `Int16` array, so the cast adds nothing, and I want to drop it.

The risk sits in that "probably". I still need to confirm the declared element type of `nData`. If it were `ushort` or `int`, the cast would be doing real work: values above the signed 16-bit range wrap negative. Removing it would then change what the track bar and combo boxes receive, and whether they throw. If the type is `Int16`, the implicit widening to `decimal` or `int` gives exactly the value the cast gave. I keep the cast-free form only once that is confirmed, and I leave the `light` and `INT_bd` comments as they are. An out-of-range value still throws and is reported through the catch, and the raw value is still the combo index.

The other touches are in the same spirit. I drop `.ToString()` on `Group.Value` and `Convert.ToString` on a string parameter. I fix `dele.gate` in comments and rename `flaf_guard` and `sss`, along with their uses. A test should check three things: a negative register value shows the same number as before, an out-of-range `SelectedIndex` still lands in the catch, and float word order is unchanged.